The chat code no longer builds: both places that construct a TalvoTorWebModelsMessagesMessage pass named arguments (id, corrWmid, corrNick, createDate, text, htmlUnsafeText) that the message model's constructor no longer accepts. Message creation needs to compile again and keep filling the same fields.

Two spots build a TalvoTorWebModelsMessagesMessage with named arguments: one turns a history item into a new message, and the other builds one from result.Result after a send. Both use camelCase parameter names, including createDate for the item's SentDate. The message model's constructor probably changed its parameter names to PascalCase, with the date parameter now called SentDate rather than createDate. That would explain why the camelCase named arguments stop resolving. I still need to check the model's actual constructor signature before I rely on this.

The fix is to rename the named arguments at both call sites to Id, CorrWmid, CorrNick, SentDate, Text and HtmlUnsafeText. I keep named arguments instead of switching to positional ones, because Text and HtmlUnsafeText are both strings and could be swapped without the compiler noticing. The values passed in stay the same, and so do the IsEditable and IsNew initializers. A test should check that both paths build a message whose Id, CorrWmid, CorrNick, SentDate and text fields match their sources. In particular, the date should come from the item's SentDate.